These game tests have two ways to express "quit the game and start it again". A local helper takes an optional callback for things that happen while the game is closed, and most tests call it with nothing. That duplicates the plain restart helper the shared test base probably already offers, and it blurs which tests actually simulate something happening between runs. I want every plain restart to go through the shared helper. The local helper should remain only for the case where something happens while the game is closed. Test behaviour must stay the same.

Right now `Relaunch(Action meanwhile = null)` calls `Host.Quit()`, then runs `meanwhile` and `PlayerPrefs.Save()` only when a callback is given, then calls `Start()`. Most call sites pass nothing, so they only get quit-then-start. That covers the shop, options, rate-us, menus, tutorials, tab unlocks, Play Games sign-in, cloud records, audio and number-formatting tests. Some pass it as a lambda, as in `Output(() => Relaunch())`. Each of these is just a plain restart with a local name.

The need is clarity, not a behaviour bug. The base `GameTest` class probably already has a `Restart()` that does quit-then-start. If so, the local optional-argument form is a second spelling of the same thing. A reader cannot tell from a call site whether a test depends on something happening while the game is closed. I should still check that `Restart()` really is `Host.Quit()` followed by `Start()`, with nothing extra such as clearing state or resetting the clock. Many of these tests set `PlayerPrefs` keys just before restarting and rely on them surviving, so any difference there would change outcomes.

I will make `meanwhile` required and drop the null check. With no default, `Relaunch` always runs the callback and then `PlayerPrefs.Save()`, which matches its narrowed doc comment: restart with something run while the program is closed. Every bare call becomes `Restart()`, including those inside `Output(() => ...)` and the combined lambdas such as `{ Restart(); Play("pause"); }`.

I could instead keep the optional argument and leave the call sites alone, or delete `Relaunch` and inline its body where a callback is used. Keeping the optional argument keeps the ambiguity I want gone. Inlining would repeat the quit, callback, save and start sequence wherever time passing is simulated. A required parameter leaves one obvious helper for each purpose, and the compiler then flags any leftover bare `Relaunch()`. The hunks here contain no `Relaunch` call with a callback, so I will need to confirm that the rest of the file still uses it somewhere. Otherwise it becomes dead code and should go too.

On edge cases: the old no-argument path never called `PlayerPrefs.Save()`. Values set with `PlayerPrefs.SetInt` before a bare restart therefore depended on whatever `Host.Quit()` or the harness does with prefs. If `Restart()` also skips an explicit save, behaviour is identical. If it saves, these tests become slightly stricter but should still pass. The notification test checks that a relaunch emits exactly four `CreateNotification(` lines. The sign-in test checks that a relaunch after logout prints no "signed in". Both are sensitive to anything extra `Restart()` might do on quit, so they are the ones to watch.

No production code changes, and there are no new assertions. The existing tests are the check. Every test that used a bare `Relaunch()` should pass unchanged after switching to `Restart()`. In particular: the persisted-state round trip in the cloud test, where stage, earnings and tap-damage labels match before and after. Also the muted-audio output, the `RelicsTab` still active after a prestige and a restart, and the four notifications created on restart. Any tests that use `Relaunch` with a real callback should still see that callback's effect, because it still runs between quit and start and is followed by a save.